The offset and scale helpers in TrackMarker, namely GetShiftedPosition, GetReversedShiftedPosition, GetScaleRange and the arrow geometry code, cast their operands to double before arithmetic that is already done in double. The casts add noise and make a reader wonder whether a narrowing or rounding step is hidden there. This comes up while the surrounding code is being renamed and tidied. I want these expressions written plainly, with results that stay exactly the same for every marker.

Right now the shifted positions are computed as Position plus or minus the offset cast to double and divided by 1000000.0. EastOffset and NorthOffset are cast the same way before being multiplied by the 0.1852… factor in GetScaleRange. In the arrow drawing, size is cast to double before being scaled by 0.4. In every case the other operand is a double literal, so C# already promotes the left side to double before it divides or multiplies. The explicit cast changes nothing, and it makes each line read as though a conversion matters.

I'm dropping the casts and keeping the parentheses and constants as they are, so the formulas stay recognisable next to their old form. This holds whatever numeric type the offsets have: an int or a float widens to double in the same way, with or without the cast. The one case where it could go wrong is a non-floating type such as decimal, and there the expression would not compile at all, so it would not silently change. Other casts in these methods, such as the conversion to float for PointF coordinates, really do narrow, so I leave them alone. The renames of fields in the recorder and smoother nearby don't touch this class, so nothing else needs changing.

A test should pin down that GetShiftedPosition and GetReversedShiftedPosition return the same X and Y for some positive and negative offsets. It should also check that they undo each other around Position. And it should check that GetScaleRange returns the same value it did before for a few offset and latitude combinations, including zero offsets.